Tapping "max level boost" on a commander's details screen currently pushes the material-choice screen, but nothing drives it, so a player can never pick a commander to spend on raising the level cap. The choice should list the roster without the base commander. Picking one should confirm in a popup, spend the material, and return to the details screen with the raised cap.

Today the roster selection controller maps its selection modes to click handlers, with equipment swap handled as one branch. The MaxLevelBoost mode has no handler, so a tap on a cell does nothing. The selection model now derives from RosterTableViewModel and reports the MaxLevelBoost mode. It also filters out the base and has a Boost method that posts the request and sets DetailModel.MaxLevelBoostParam. Because of that, I reuse RosterSelectionSceneController through the scene table rather than writing a separate controller. I add one branch that picks OnMaxLevelBoostSelect. That handler casts model to MaxLevelBoostSelectionSceneModel (through object, since the generic type doesn't convert directly). It then pushes a MaxLevelBoostPopupModel for the base and the tapped stats.

On confirm, it calls Boost with the popup's MaxLevelBoostBefore and NewMaxLevelBoost. When the request completes it pops once, which should leave the details screen on top. I build the popup in a variable so the closure can read its values. The test should open the choice and check the mode and that the base isn't listed. It should then pick a material and check the popup's boost value. After confirming, it should check that the stack returns to the details screen, the cap rises, and the material is gone.